In the small games of the Minigame tab, two things go wrong. When spawn points differ in wave count, wave totals come out wrong, because counts from earlier points get lost. The floating bonus text also never shows after a hit. Both need to work so that players see their bonus and the wave counts are correct.

The loop over TroopsPointBase children of ConveyorObject adds each point's GetWaveObjectNumber(i) into WaveNumbers. Whenever a point reports more waves than the array holds, the code replaces WaveNumbers with a fresh int array. That throws away the sums already gathered from earlier points, so the totals depend on the order of the children. Resizing in place with System.Array.Resize keeps the existing entries and zero-fills the new tail, and that is exactly what the accumulation needs. A point with fewer waves still adds only into its own range.

In updateBonus, the TextMesh is instantiated from gui_hitScore. The template probably sits inactive in the scene, so the clone comes out inactive and is never visible. Calling SetActive(true) on the clone fixes this without touching the template. A test should check that, with points of differing wave counts, the per-wave totals equal the sum over all points, and that a bonus text appears active after a bonus.